In byte mode, text that goes over MaxLength bytes is cut with a plain byte cut. That can split a multi-byte character and leave a broken or garbled last character. The text should instead be cut at a whole-character boundary so that it still fits within MaxLength bytes.

Right now limitText, in byte mode, sets Text to BaseLogic.LeftB(Text, MaxLength) and then moves the caret to the end. LeftB probably takes the first MaxLength bytes no matter where characters start and end. When a multi-byte character sits across that limit, the result can end in half a character, which shows up as a corrupt glyph or a replacement character. I want to drop whole characters from the end until BaseLogic.lenByte of the string is no more than MaxLength. For small overflows, like typing or pasting a little past the limit, a loop that removes one char at a time is simple and cheap, and it relies on the same byte count the length check already uses.

One edge case: Substring works on UTF-16 code units, so a surrogate pair could still be split. That is probably not an issue for the encodings lenByte targets, but it is worth a look. Setting Text raises TextChanged again, and the second pass stops at the length test. The comment needs updating to say the cut is by whole characters. A test should use a string whose multi-byte character crosses MaxLength and check that the result keeps only whole characters, is within the limit, and has the caret at the end.